The scene builder creates the ForcedUpdate and RateApp popups with no message text, and never creates a CanUnlock popup at all. Players could get blank popups. These popups need readable text of their own, since NGUIPopup fills in only the Normal and WelcomeBonus ones. The slot scene's UI camera should also come from the same shared setup.

Right now the Scenes builder calls Popup for ForcedUpdate and RateApp and attaches nothing else. Nothing builds a CanUnlock popup. NGUIPopup supplies text only for the Normal and WelcomeBonus types, so for every other type the message has to live in the prefab itself. If it doesn't, the popup shows up empty. I'll wrap these three Popup calls in the existing Label helper and give each one its text: an update prompt, a rate-us prompt, and the gold-to-unlock message. I'll also add a comment explaining why these popups carry their own text, so nobody later assumes NGUIPopup handles them.

Separately, SlotScene builds its own "UICamera" object by hand: it creates the GameObject, sets the UI layer, and adds a Camera. That duplicates Scenes.UICamera. I'll make UICamera internal and call it from SlotScene so the two cannot drift apart. That probably means the slot camera now gets whatever extra setup UICamera applies, so I should check it still renders the slot correctly. A test should check that each of the three popups ends up with a label holding the expected text, and that the slot scene still has a camera on the UI layer.